The Excel import code for customer orders uses meaningless local names. The validation that checks whether a spreadsheet has enough filled rows keeps a dictionary called `source`, a counter called `num` and a spare `key` variable that only mirrors the loop index. The import routine that builds order lines also stores them in a list called `source`. This makes the import logic hard to read and review. Please give these locals names that say what they hold, and drop the redundant variable, with no change in behaviour: the same files should be accepted or rejected, and orders should be built exactly as they are now.

The validation method opens the workbook read-only with shared read/write access and wraps it in an SLDocument. For each row from 1 up to (not including) 10, and each column letter from 'a' up to (not including) 'j', it counts the cells whose string value is not empty. It stores that count in a Dictionary<int, int> keyed by row, then resets the counter. The method returns true when more than one row has at least 3 filled cells. The locals are `source`, `num` and `key`. `key` is assigned `i` on every inner iteration and used only as the dictionary key, so it is the loop index under another name. Nothing is broken. The names just hide what the loop computes.

I'll rename the dictionary to `celdasLlenasPorFila` and the counter to `celdasLlenas`. I'll delete `key` and add with `i` directly, which gives identical keys because `key` always equals `i` by the time the Add runs. The return expression has a redundant `Any()` in front of `Count() > 1`, and I could simplify it. I'll leave it as it is and only swap the name, so the change stays a pure rename with nothing to argue about. The same goes for the char-stepping loop: it's odd, but it works.

In the import routine, the List<PedidoDetalle> named `source` becomes `detalles`. It has three uses, and all three must change together: the Add inside the row loop, the Sum that sets `total` on the new Pedido, and the call to `orquestadorPedidos.AgregarPedido(pedido, ...)`. Both `source` names are method-local and never leave their methods under that name, so nothing outside has to change. The comment about fixed columns A, B and C still describes the code and stays.

Since behaviour must not change, tests should pin down the current results. The validator should return false for a sheet with only one row of 3 or more filled cells within A–I and rows 1–9. It should return true for two such rows. Cells outside that range should not count. For the import, the persisted order's total should equal the sum of its detail totals, and the same detail list should be passed to AgregarPedido. A build alone would catch any missed reference to the old names.